The Lua bindings for several Unity types expose more of the engine API than the project wants to carry. For LayerMask, the only things Lua should reach are NameToLayer and the value property. GetMask and LayerToName should no longer be callable from scripts. Related trimming is happening at the same time in the PlayerPrefs, WebCamTexture and Renderer bindings, so the exported surface stays small and deliberate.

Right now the LayerMask binding class wraps three static calls: GetMask_s takes a string array and LayerToName_s takes an int, both alongside NameToLayer_s. Its reg method registers all three plus the read-only value accessor before it creates the type metatable. I want only NameToLayer_s and value to remain. So I need to delete the GetMask_s and LayerToName_s wrapper methods and drop their addMember calls in reg, both together. If I only unregistered them, the wrappers would still compile against UnityEngine.LayerMask.GetMask and LayerToName, and the trimming would be incomplete. Removing the methods without touching reg would not compile. The constructor, NameToLayer_s, get_value and the createTypeMetatable call stay exactly as they are. This matches the shape of the PlayerPrefs, WebCamTexture and Renderer bindings, which are being cut the same way.

The real risk is Lua code that still calls LayerMask.GetMask or LayerMask.LayerToName. After this, those names resolve to nil, and the failure shows up only at runtime. I still need to search the Lua scripts for these calls and either rewrite them or confirm there are none. A test should check from Lua that NameToLayer returns the expected layer index, that reading value on a mask still works, and that GetMask and LayerToName are absent from the type table.